The toolbar and settings menus refer to views for payers, mandates, exchange rates, the ATM map, invoices, a monitor, transactions, Datev and news, under their own names, but the view identifiers have no such entries. These views need proper identifiers that persist by name and show translated titles.

The view enum is a bit set: each view takes the next power of two, ending at Assets = 32768, and AllAcctViews is a mask tested with (id & AllAcctViews) != 0. So I continue the sequence for the nine new views, from Payers at 65536 up to News at 16777216. The menus' names, such as ToolMonitor, ToolATMSearch, ToolAccounts and View_ExchangeRate, become aliases of existing or new members rather than separate values. That keeps one bit per real view, so ToolAccounts is Home and ToolOrders is Outbox instead of new views. Whether any new view belongs in AllAcctViews still needs a look.

With aliases, the enum's own ToString may return either name. Persistence therefore has to go through the view-name mapper. It needs a string constant for each new view ("ViewPayers" and so on), cases in both directions, and a Txt.Get entry for the display title. The text resources probably need those keys too. A test should check three things: each new view round-trips through name and ID, every alias equals its target, and the new bits are distinct from all earlier ones.